The permission check on the admin command that adds or modifies user groups has almost no test coverage. Only the case where it refuses is covered. Nothing confirms that the check grants access to users holding the right privilege, refuses an unrelated privilege, or ignores privileges held for a product other than ISM. A regression here could silently lock administrators out or let the wrong users manage groups. I want tests that pin down the intended rule: access needs the create-users or modify-users privilege, and that privilege must be held for the ISM product.

The only test of `AddModifyUserGroupCommandService.HasPrivilege` today builds the command with a minimal setup and expects false. It says nothing about when the answer should be true. The command gets the current user through its `LoginService` (a `Lazy<ILoginService>`) and the product catalogue through `GetProducts`. From how these fit together, the check probably looks up the product named "ISM" and asks the user for combined privileges scoped to that product's ID. I still need to confirm in the command itself which privileges it accepts. My understanding is that either `AdminPrivileges.AdministratorCreateUsers` or `AdministratorModifyUsers` should be enough.

To test the positive path I need an `IUser` whose `GetCombinedPrivileges` returns a real `Privileges` object. I also need an `ILoginService` that exposes that user, and an `IProducts` whose `GetProductByName("ISM")` returns a product with a known `ID`. The interfaces are probably wide, and writing hand-rolled stub classes would mean implementing every member. Adding a mocking package for a couple of tests is more weight than this needs. `System.Reflection.DispatchProxy` lets me build a small scripted fake instead: a delegate receives the `MethodInfo` and arguments and returns an answer. Properties arrive as `get_User` and `get_ID`, so the script matches on those names.

There is one trap with `DispatchProxy`. When the script returns null for a member with a value-type return, unboxing fails. So the proxy falls back to `Activator.CreateInstance` of the return type for value types other than void, and to null for everything else. The ID is returned boxed as a long, so the comparison in the command sees the real value. The user fake only hands out the privileges when `GetCombinedPrivileges` is called with three arguments and the third equals the expected product ID. That is what makes the product scoping observable: a lookup against any other ID gets null. I should check that the command treats a null privileges object as "no privilege" rather than throwing. If it throws, that is a separate bug to raise.

The tests themselves are a theory and one fact. The theory grants a single privilege on a fresh `Privileges(typeof(AdminPrivileges))` and asserts the result. It expects true for create-users and for modify-users, and false for `DeleteUserGroup`, which guards against the check accepting any admin privilege. The fact grants modify-users, but for product ID 3 while ISM has ID 7, and expects false. This covers the case where someone drops the product argument or uses the wrong product.

No production code needs to change for this. The test file needs the namespaces for `IProducts`, the privilege enum types, and the `Privileges` class. It also needs `System.Reflection`, if that is not already imported, for `DispatchProxy` and `MethodInfo`. The proxy class has to be unsealed and have a parameterless constructor, because that is what `DispatchProxy.Create` requires.